When the window is resized while a custom resolution bar is open, the width and height boxes on the bar keep showing the old numbers. The saved size changes, but the display does not. The bar should show the current screen size every time it changes, so the menu matches what is actually applied.

In its setup path, Menu_ResolutionButton copies ScreenManager.screenWidth and screenHeight into fov and fovText on the button_widthSet and button_heightSet size boxes. Before copying, it pads each value with leading zeros. It never touches each box's visible text component. The box probably refreshes its text.text from fovText only at certain times, maybe on start or on edit. So when setup runs again on an existing bar, the stored value updates but the label does not. I'll also assign the same padded string to text.text, so the label matches fovText right away. Making the box watch fovText every frame would be a broader change than this needs.

The setup reads ScreenManager's fields, so the caller must assign those before it calls SetUp. In Menu_CustomButton's Update, SetUp therefore moves after those assignments. Update also updates startWidth and startHeight, so the write-out happens once per resize instead of every frame. A test should resize twice and check that both boxes show each new padded size.